SetValue in the configurable component opens the device for modification but never releases it. Whether the value is written, the element lookup fails, or an exception is thrown, the device stays held. It should behave like SetAccessRight: commit a successful write and discard changes on any failure.

Today SetValue opens the device through DeviceObjectProvider and then looks up the data element. If the lookup throws, it simply rethrows. If the element comes back null, it returns OperationFailed. Otherwise it assigns dataElement.Value and returns Success. None of these exits calls ReleaseAll, and the doc comment admits as much. So the device stays held for modification, which probably blocks later operations or leaves the changes uncommitted. SetAccessRight already releases on each path, so I'll follow the same convention rather than invent a new one.

I'll call ReleaseAll(false) in the existing catch before the rethrow, and again before returning OperationFailed when dataElement is null. I'll call ReleaseAll(true) after the value is assigned. I'm not using a finally block, because the commit flag differs by outcome. The earlier exits that happen before a successful open should stay untouched. I also need to rewrite the doc comment to match.

Tests should assert ReleaseAll(true) on success, ReleaseAll(false) when the lookup returns null, and ReleaseAll(false) plus a propagated exception when the lookup throws.